ConsoliAds' own interstitial and rewarded video networks never get to serve. Their native SDK reports when it has initialized, but nothing asks these networks for their first ad at that point, so mediation falls through to other networks such as AdMob. The goal is for both networks to load once the SDK reports ready and serve their placements.

Today the factory builds `CAInterstitial` and `CARewardedVideo` through `setup` with `hasRequestCallback` false and nothing else. According to setup's doc comment, that flag marks adapters whose loads are reported so that a show waits for one. No setting says "request your first ad when the SDK answers init." The native bridge handlers in ConsoliAds call `onAdNetworkInitialized` for `CONSOLIADS` and `CONSOLIADSREWARDEDVIDEO`, and they also forward load results via `changeAdNetworkLoadState`. The factory still needs to mark these two adapters so the first load is tied to that init answer. I add `hasInitializeCallback` and set it on the adapter in `setup`. It is an optional parameter defaulting to false, so every other network keeps its current call and behaviour. Only the two ConsoliAds cases pass true. `hasRequestCallback` stays false for them.

The field also has to exist on `AdNetwork`, and the mediation manager has to act on it. That wiring is in other files and still needs a look. If init never arrives, these networks probably stay unloaded. A test should show the rewarded video coming from CAWrapper (scene 4) and a Pause interstitial shown by CAWrapper (scene 3), with exactly one `CONSOLIADS` impression at Pause. AdMob's Pause count no longer belongs in its test.